In the written harmony exercises, a chord that the chosen key cannot spell can still be drawn. One example is the minor DD in key 4, where Funktions_Töne returns only one tone. The task then asks for a chord that has no real notes, or it breaks later when the notes are set. Such chords should be drawn again, so every task is a chord that can actually be played.

Here the code picks a function with its Zusatz and fills Aufgaben(i).Ton from md_harmonie.Funktions_Töne for Tonart and Moll. Right after that it passes Aufgaben(i).Ton to ts_nächster_ton to set Noten(i), and it picks a random Basston from Ton. When the key cannot spell the chord, Funktions_Töne returns a single tone. The code has no check for that, so the preset note and the bass come from a placeholder.

The simplest fix is to test whether Ton.Length = 1 as soon as Ton is computed, and jump back to the existing neue_auswahl label. That label already handles redrawing. I don't want to change Funktions_Töne itself, because other callers probably expect its current result. md_funktionen_ablesen has the same problem inside its Do loop. There I move the Funktions_Töne call into the loop and make the exit condition also require Ton.Length > 1. I still need to check that every selection list, in every key, has at least one chord that can be spelled, or the redraw could loop forever. A test should run many tasks in key 4 minor and assert that every Ton has more than one entry.